Several UI test classes each keep their own private helper that invokes a non-public method by reflection, and some tests still spell out the reflection call inline. In AutoDJTests, for example, the Auto DJ events timer handler is fired that way. The same one-line reflection call now appears in several places with slightly different signatures. It should live in one shared place so every test drives private handlers and protected OnXxx methods the same readable way.

Today PlaylistTests has a private Raise taking a ParamArray, MainWindowTests has a shared Raise taking a single EventArgs, and LogsHelpTests and AutoDJTests call GetMethod with NonPublic Or Instance and Invoke directly. AutoDJTests does this twice for timerAutoDJEvents_Elapsed, once through GetType(frmMain) and once through main.GetType. All of these do the same thing: find a non-public instance method on the target's runtime type or one of its base types and invoke it with the given arguments. I'll move that into the shared UI module as a public Raise with a ParamArray, since a ParamArray covers both the two-argument timer handler and the single-argument OnXxx calls. Then I'll delete the per-class copies.

In AutoDJTests the calls become Raise(main, "timerAutoDJEvents_Elapsed", Nothing, Nothing). Passing two Nothings through a ParamArray should yield a two-element array rather than a null array, which matches what the old inline {Nothing, Nothing} passed. One point needs a check: OnHelpRequested was looked up on GetType(Control), but the helper searches main.GetType. GetMethod with NonPublic Or Instance should still find an inherited protected method, but I'll make sure the lookup isn't ambiguous. The existing assertions already pin down the behaviour: the due time advancing by 30 minutes, the Trailer being logged, and three items in the list.